The client lookup screen fails on common searches. Filtering by client code, trade name or CPF/CNPJ errors out or finds nothing, because the dotted column names are not parsed as column names. Typing a CPF with its usual dots and dash is not handled as a CPF. Choosing a client when the grid has no current row crashes. So does a client whose municipality code is empty in the database. Each of these searches should return the right rows, and selecting a client should never crash. Users search and pick clients on this screen all the time.

Today the filter method builds `DataView.RowFilter` strings that use the column names as they are: "Cod.Cliente = 00042", "Nome.Fantasia LIKE '%…%'", "CNPJ.CPF = '…'". In a DataColumn expression a dot is not part of a plain identifier. "Cod.Cliente" is therefore probably read as something other than the column name, and the filter throws or matches wrongly. The code filter has a second problem. The comment says codes are zero-padded to five digits, which suggests the column holds text. Yet the padded value goes in as a bare literal, "00042", and is compared as a number instead of as the string it should match.

The fix for the names is to wrap every dotted column in square brackets, which is how the expression syntax escapes such names. For the code I quote the padded value as a string literal and double any single quote, as the trade-name branch already does. I could instead parse the input to an integer and compare numerically, as the boleto form elsewhere does for its codes. Here, though, the padding comment tells me the stored value is a five-character string, so a quoted string match is the form that agrees with the data. The other consultation forms get the same bracketing and quoting, so the screens stay consistent.

For CPF, the code now checks `valorfiltro.Length == 11` and feeds the raw text to `Convert.ToUInt64`. A CPF typed with its mask, "012.345.678-90", is 14 characters long. It falls into the 14/18 branch meant for CNPJ and is not handled as a CPF. I will strip dots and dashes before both the length test and the conversion. Then bare and masked CPFs both reach the eleven-digit branch and get reformatted with the `000\.000\.000\-00` mask, keeping leading zeros. I leave the CNPJ branch alone. A bare 14-digit CNPJ contains no dots or dashes, and a masked CNPJ keeps its slash after stripping, so neither reaches eleven characters and neither is captured by the CPF test.

`SelecionaCliente` dereferences `DgvDados.CurrentRow` straight away. Its summary says a current row is required, but nothing enforces that. When the grid is empty, or the filter leaves no rows, the call throws a NullReferenceException. An early return when `CurrentRow` is null makes it a no-op, and I will update the summary to match. The municipality code in cell 16 is guarded only against `null`. A database NULL arrives as `DBNull.Value`, and `Convert.ToInt32` throws on it. I will add a `DBNull.Value` check in both the trade-name branch and the company-name fallback, so `iCodMun` keeps its previous value as the comment already intends. The other cells are read with `ToString()`, which on DBNull gives an empty string, so they need no change.

Whatever calls `SelecionaCliente` still needs a look after the early return. It may go on to close the form or use `sCNPJ`, `sCep` and the other fields as though a client had been chosen, when they were left unset.

Tests should check several cases. Searching code "42" returns the row stored as "00042". A trade name containing an apostrophe filters without error. "01234567890" and "012.345.678-90" both match the stored "012.345.678-90". Masked and bare CNPJ still match as before. Selecting with no current row does nothing and does not throw. A row with a NULL municipality code selects cleanly and leaves `iCodMun` unchanged.